Errors from the PreProcess2 and PreProcess3 steps of the smnvwscrvalent screen are reported as "smnvwscrvalent : PreProcess1()" with code ILBO0011. Anyone reading a failure can't tell which step actually failed. Each step's errors should carry its own label and code, PreProcess2 with ILBO0012 and PreProcess3 with ILBO0013, so diagnosis points at the right place.

In this file, the catch blocks of the two PreProcess2 step methods and the two PreProcess3 step methods all call FillMessageObject with the text "smnvwscrvalent : PreProcess1()" and code ILBO0011. They then rethrow wrapping the original exception. The problem is plain copy-paste: these handlers were probably cloned from PreProcess1, and the label and code never got updated. So every failure in steps 2 and 3 gets filed under the PreProcess1 entry. The companion smnvwscrvaladl class has the same defect, and its doc comments describe exactly that. I'm fixing both classes together, so the two screens stay consistent.

The fix is to give each handler the name and code of its own step: PreProcess2() with ILBO0012, and PreProcess3() with ILBO0013. I'm following the existing numbering pattern rather than inventing new codes. The rethrow stays as it is, so callers still get the same exception. I still need to check whether ILBO0012 and ILBO0013 are defined wherever the message codes are resolved, and make sure nothing filters on ILBO0011 expecting these failures. A test should force an exception in each of these steps and check the recorded label and code.